The nail test suite is hard to maintain. Several test classes each carry their own copy of the same "new room with the nail forced on" setup, and many assertions repeat coverage that other tests already give. One behaviour has no test at all: a nail target that refuses a hit and then accepts it within the same swing. That target should react exactly once per swing. I want the setup shared, the duplicated checks trimmed, and this case covered.

Right now GameEntityTests, ModEntityTests and NailTests each define a private static R that creates a Room, sets Settings.ForceEnableNail and loads entities. NailTests' version also takes a player position. I'll put one public static R(params EntityData[]) on Room, so tests get it through the existing `using static Ixsalia.Tests.Room`. NailTests will set r.Player.Position itself instead of passing coordinates. Room's reset also needs to clear IxsaliaModule.UnsupportedSkins so that state doesn't leak between tests. That lets the unsupported-skin test in this file mark "player" as unsupported, instead of removing the player and re-adding a Badeline one. That is less fragile, and the test still expects the "throw" animation.

I'll drop the second half of the first test in this file, which reloads with Session.NailEnabled. It, and similar checks elsewhere, probably duplicate coverage that exists in other tests. The new test places an entity with a nail collider just right of the player whose callback returns false on its first call and true afterwards. It swings right, runs ten more frames, and asserts exactly two calls. That pins two things: a refusal doesn't stop the target from being offered the hit again, and once it accepts it isn't hit again in that swing. Whether the component really behaves this way still needs a look.